In the two grid row-selection handlers that set regelnr and regelbez, the selected row's data is held in a local called nr. That reads like "number", but the variable is the whole row. Give it a name that says what it holds, so the handlers read clearly. Behaviour must not change.

Both selection handlers take the DataRowView behind e.DataRow and keep its Row in a local named nr. In the rule handler, column 0 is converted to an int for regelnr and column 1 becomes regelbez. In the document-field handler, regelnr is set to 0 and column 0 becomes regelbez. The name nr sits right next to regelnr, so it suggests a rule number when it is really the entire DataRow. I will rename it to feld in both handlers. That matches the German naming used around it, and the same clean-up is renaming uli/uri and value1/value2 elsewhere.

This is a rename only. The column indices, the Convert.ToInt32 call and the empty catch blocks stay exactly as they are. A non-numeric column 0 or a row with no data still throws and keeps the previous selection. The unused row local stays as well. A test should confirm that selecting a rule row and a field row still sets regelnr and regelbez to the same values as before.